The warehouse document view model no longer builds against the current shared model library. Several enum members it uses have been renamed there: the print-definition kind, the settings kinds for keyboard shortcuts and the four collector views, and the document-difference state. The module's position-fetching call also now has a different signature. The view model has to compile again and behave as before. Print PDFs should go to the application's dedicated print folder, not the general local data folder. The print definitions window should use the view model's own message service, like the rest of the class.

This view model refers to shared enums by names that no longer exist in the model library. The constructor loads print references with RodzajDefinicjiWydruku.KompletacjaZMagazynu. It reads shortcuts through RodzajUstawienia.PrzypisaneSkrotyKlawiszowe. The four collector settings commands use the KOLEKTOR_ prefixed settings kinds. The differences check compares the STAN column against StanKompletacjiDokumentu.ROZNICA. PobierzWyswietlPozycjeDokumentow calls _modul.PobierzPozycje with three arguments. Other view models in the same area, the WYDANIA ones and the scan-actions settings model, are moving to the new names too. So this is one coordinated rename across the project, not a local fix.

Most of the work is mapping each old name to its new one. KompletacjaZMagazynu becomes Magazyn, in the constructor and in both places inside the print definitions command: the window constructor and the reload after the window closes. Those two calls must keep using the same kind, or the list reloaded after closing would not match what the window edited. PrzypisaneSkrotyKlawiszowe becomes SkrotyKlawiszowe. The four collector kinds become KolektorListaTowarow, KolektorMenuKompletacji, KolektorPodjeteDokumenty and KolektorListaDokumentow. Each is used twice in its command, once to read the setting and once to hand to UstawieniaWlasciwosciViewModel for saving. Both uses must change together, or a view could read one key and write another.

The riskiest spot is the differences check. It compares a string stored in a data row with the ToString of an enum member, so the rename changes the text being matched. If the STAN column is filled from the same enum's ToString, switching to Rozbieznosc keeps the check working. If the column holds stored text written earlier, documents saved under the old text would stop qualifying. I still need to look at how STAN is produced before trusting this. The same applies to the settings kinds. If they are stored by name rather than by numeric value, renaming them could orphan profiles that were saved earlier. That is worth checking in the settings store.

PobierzPozycje now has an out parameter. This screen only displays the merged DataSet, so I discard the extra result with out var _ and leave its handling to callers that need it. I could thread the value into the UI, but nothing here uses it yet, and guessing at its meaning would be wrong.

Two smaller changes fit here. The print definitions window is built with a fresh DXMessageBoxService, while the class already holds _messageService. Passing the injected one keeps dialogs consistent and lets a test substitute it. For PDF export, the path is built from MiejsceZapisu.DataLocal plus a GUID file name. Moving it to MiejsceZapisu.Wydruki keeps the GUID naming, so files are still never overwritten, but they land in the print folder. Nothing here cleans those files up, and that stays as it is.

A test should confirm that the print references loaded at startup and after closing the definitions window use the same definition kind. It should confirm that each collector settings command reads and saves with the same settings kind. It should also check that a document row whose STAN equals the difference state's text enables the differences command, and that rows without a STAN column never do. A build against the updated library is the first check, since every old name there should now fail to compile.